The data layer has consolidated its fragment and column selection options, and the business logic still uses the old member names (SelectedFragments, Minimum and others), so it no longer builds against it. In the ticket component, adding configuration items and working out linked assets, services and business impact all build object and fragment requests with these outdated options. They should use the current option set while still loading the same fragments and returning the same named columns (ID, ServiceId, AssetId, BusinessImpact), so that ticket linking and impact calculation keep behaving as before.

Today AddConfigurationItem builds an ObjectRequest for this.TypeId and this.ObjectId with FragmentSelectOption.SelectedFragments and then adds an SPSActivityClassBase fragment to its FragmentRequestList. The methods further down build several FragmentRequestBase readers with ColumnSelectOption.Minimum and an explicit column string. One reads "ID" from SPSAssetClassBase. One reads the ticket's services through the alias "Services.T(SPSArticleClassBase).ID AS ServiceId". One reads configuration items as "ConfigurationItems.T(SPSAssetClassBase).ID AS AssetId". Two read "BusinessImpact" from the asset and article classes. Each of these sets SuppressSecurityColumns and SuppressTypeIDHelperColumn.

The data layer no longer offers those enum members. Its options appear to have been narrowed to a small set: All, List and Basic, going by how the other business-logic callers are being moved. Every call site built on the old names breaks, so this file has to move along with the rest.

For the ObjectRequest, the intent is "load only the fragments I add to FragmentRequestList", so FragmentSelectOption.List is the matching choice rather than All. All is what the utility that writes single properties now uses, in place of its old LoadAll. For the column readers, every request in this file that used Minimum names its columns explicitly, so ColumnSelectOption.List fits: the projection is exactly the given list. The other option the surrounding code suggests is Basic, which the change-closing code adopts where it passes an empty column string and relies on the default key and display columns. That would probably add columns these readers never asked for, and it could make the ID or BusinessImpact lookups less predictable. Basic combined with List, as the announcement service uses it, is also not needed here, because nothing in this file depends on default columns.

The edge cases to keep in mind are the aliased path expressions. The readers later look up ServiceId and AssetId by name, so the List option must still honour "AS" aliases and the T(...) type casts the way Minimum did. I also keep the suppression flags and the existing Where clauses as they are, so that security and TypeID helper columns do not reappear in the result tables. Empty ID sets are already guarded by the Count > 0 and Length != 0 checks, and I leave those alone. Beyond this file, every other caller of the removed members has to move at the same time. That includes the ordered-extension constructor, which now takes the column and direction as an array. Any remaining uses across the project still need a search so the solution builds.

A test should pin down that AddConfigurationItem still loads the SPSActivityClassBase fragment and attaches the given items. It should also check that the asset, service and configuration-item readers return tables containing exactly the expected named columns (ID, ServiceId, AssetId, BusinessImpact), with the right values for a ticket that has both linked services and assets. Finally, the highest business impact should still be derived the same way.